In the Packeta shipping option admin editor, the per-language "public name" and "public description" fields show the default text when no translation has been saved. Admins can't tell which languages are really translated, and saving can store the default text as a translation. Also, when the form is redisplayed with posted values, language rows can be duplicated. Empty translations should appear empty, with exactly one row per language.

In the edit action, each locale's PublicName and PublicDescription is loaded through _localizationService.GetLocalizedAsync with the two trailing arguments set to true. The comment next to them says the goal is the stored value for that exact language, but true there asks the service to fall back to the entity's default value. So untranslated languages come back filled with the default text. Passing false for both arguments returns only what is stored, which matches the comment. I will fix the comment's wording to match.

PrepareLocalesAsync appends one PacketaShippingOptionLocalizedModel per language and never clears the list. Its comment makes callers pass an empty list. That probably breaks when a posted-back model that already carries locale rows is prepared again, and each language then appears twice. I could clear the list first, but that would throw away the values the user just typed. Instead I will skip any language whose LanguageId already has a row, which keeps posted values and still adds rows for missing languages, including hidden ones. I still need to check which callers run this on posted models. Tests should pin two things: a language with no stored translation shows empty fields on edit, and preparing a model that already has some locale rows gives exactly one row per language and keeps the existing values.